The billing forms reach their invoice and charge grids through accessors whose names no longer match the grid abstraction they depend on. That abstraction is being reworked across the billing area, and the old names cannot stay. The edit-sensitivities, organisms, procedures and order-tests handlers, and the single-charge edit handler, must move to the reworked accessors. They should still act on the same rows they act on today: invoice ids captured at click time, sensitivity-panel charge ids gathered from those invoices, and the first selected charge. Otherwise the form stops building, or quietly edits the wrong records.

Today each invoice handler in this form starts the same way. It shows a splash, then snapshots ids by calling invoices.GetSelectedIds().ToArray(). That array goes to an OrderSelectionHelper editor: EditOrganismSelection, EditProcedureSelection or EditOrderTestSelection. The sensitivity handler also walks invoices.GetSelectedRows(), flattens each invoice's Charges, and keeps those whose ChargeType equals BillingCharge.SensitivityPanel. The per-charge handler takes charges.GetSelectedRows().First(), and the comment there already warns that it throws when nothing is selected.

The grid accessors are being renamed across the billing forms. The sibling forms move from GetSelectedIds to GetRowIds, and from GetSelectedRows or GetSelectedItems to GetRows. Where it appears, RemoveWhere becomes FilterRows. The old names are probably going away, so this form has to follow or it will not compile. I'll use GetRowIds and GetRows at every call site here, because the other forms touched in this rework do exactly that. A local adapter that keeps the old names would hide the rename from readers of this file and leave it inconsistent with its siblings.

I want behaviour to stay the same, and the rename only keeps it if GetRows and GetRowIds return the selected rows as the old accessors did. The nearby comments still speak of selected invoices and selected charges, and the sibling forms keep that wording too. I still need to look at the implementation to confirm these calls are not now returning every row in the grid. If they were, the editors would receive every invoice in the grid rather than the user's selection. The ToArray snapshot taken before the editor opens matters as much as before, since rules are reapplied to the ids captured at click time. The splash calls and their ParentFormState arguments stay as they are.

The edge cases carry over unchanged. With no charge selected, First() still throws, and nothing guards it in this handler. Guarding it is a separate question from this rename. With selected invoices but no SensitivityPanel charges, the query yields an empty list, which still goes to the sensitivity editor.

For tests, I'd pin down that the sensitivity handler passes only SensitivityPanel charge ids from the chosen invoices. The organism, procedure and order-test handlers should receive exactly the chosen invoice ids, even if the grid selection changes while the editor is open. The charge handler should act on the first chosen charge. A test that selects a subset of rows in a larger grid would catch any accessor that returns all rows instead of the selection.